Hiding, unhiding, isolating, requiring or unrequiring the selected entities across several items probably sends a visual-state change notification for every item, and then one more for the whole command. Listeners likely refresh once per item instead of once per command, which is wasteful and can flicker on large selections. Each of these commands should produce exactly one notification.

In the command handlers, each case loops over `items` and calls `EntitiesSelectedHide`, `EntitiesSelectedUnhide`, `EntitiesSelectedIsolate`, `EntitiesSelectedRequire` or `EntitiesSelectedUnrequire` on each item. After the loop it calls `THIS.sendChangedVisualState` once, with the right flags: Hidden for hide and unhide, Hidden plus Transparency for isolate, Require for require and unrequire. I still need to confirm it, but the per-item methods probably raise their own change notification as well, because they are also called on a single item where that is the only signal. When they run inside the batch, the listeners get one redundant event per item before the summary event.

I'll give each of these five item methods a boolean argument that says whether it should notify, and pass false from the batch loops, so the single `sendChangedVisualState` after the loop is the only event. I prefer this to deleting the batch call and relying on the per-item events, because the batch call carries the combined flags and fires once even if `items` holds many entries. The argument needs to default to notifying, or every other caller needs checking, so that single-item use keeps its current behaviour. I also need to check whether the per-item methods do other refresh work beyond notifying that must still run. A test should run each of the five commands over two or more items and assert that exactly one change event arrives, with the expected flags. It should also check that a direct single-item call still produces its event.